In free-for-all, the leaderboard numbers its rows from 0, so the leader shows as rank 0 while the player's own rank line counts from 1. A robot killed by its own bomb also seems to get kill credit and score. Rows should count from 1, and self-kills should score nothing.

The free-for-all test already checks the player's own rank line as the position in GameManager.Instance.GMode.RankingList plus one. The numbered rows disagree: another mode's test expects "Rank1" to show a yellow 0. The row label probably prints the raw list index. I want the rows on the same one-based count as the self line, not a change to how RankSelf is computed. That also means the other mode's expectation moves from 0 to 1 on the same screen. I'll pin the first two rows with their colours, yellow for 1 and green for 2, so the fix doesn't shift which colour goes with which place.

The kill path probably gives score to whoever caused the fatal hit without checking whether that is the victim. When a robot's own plain bomb kills it, there is no kill to credit, so the crediting step should skip the case where instigator and victim are the same agent. The test takes the first robot, hits it with its own bomb for 99999 so it surely dies, and asserts that CurrentScore is unchanged.